Modal dialogs still close right after opening when the user opens them with Enter or Escape. The release of that key is seen as a confirm or cancel. It should count only if the same key was also pressed down while the dialog was active. Otherwise a keyboard-opened dialog gets confirmed or dismissed before the user can act.

ModalWindow subscribes to KeyUp rather than KeyDown, on the idea that the key which opened the dialog won't fire its own Escape or Return. But KeyUp is routed to whichever window has focus when the key is released. If Enter is pressed in the owner window and released after the modal is shown, ModalWindow_KeyUp still gets a Return key-up, passes the CanExecute check, and runs ConfirmCommand. Escape has the same problem with CancelCommand. So the current guard doesn't actually work.

My fix is to record the last key that went down in this window, using PreviewKeyDown so children can't mark it handled first. Then KeyUp ignores any key that doesn't match. The field starts at Key.None, so a key-up with no earlier press here is dropped. The CanExecute checks stay in place. One edge case: key repeat sends more key-downs of the same key, which is harmless. A test should open the dialog on Return key-down and confirm that the later key-up does not close it, while a full press and release inside the dialog still does.